Two behaviours have no tests today, so they could regress unnoticed. First, when the event logger is set to use a named system lock and another writer holds that lock and has the event file open, a new event must wait its turn. It must then be appended after the other writer's line, not lost and not failing. Second, disposing the error list view must detach its artist from the shared day/night colour-change event and from the thread's timer, so closed views are not kept alive. I want regression tests that pin down both behaviours.

Right now `EventLogger` can be pointed at a named lock through `UseSystemLock`. `ErrorListView` exposes an `Artist` that probably subscribes to `DayNightColour.AppColoursChanged` and registers a handler on the thread's `IXMETRA.Timer`. Nothing checks that these parts of the code do what they are meant to. The logger is written from several processes, and the view is created and thrown away often, so a silent regression in either place would cost us lost log lines or a slow leak. I am only adding tests. No production code changes.

For the logger I use a fresh temp directory and a unique lock name. I create the same mutex myself as "Global\\" plus the name and acquire it. Then I open the target file in append mode with a plain `StreamWriter`, which holds it without sharing write access. On another thread I call `log.Add` with a warning event, sleep 300 ms, write and close my line, release the mutex, and join. If the logger did not honour the lock, its open would collide with my handle, or its line would land first. So I assert exactly two lines, and that the second contains "\tWarning\tSecond writer\t". The timestamp 14:47 on 5 March 2024 probably belongs in the "240305_1430.evt" file, given the 30-minute setting, but that mapping needs a check against the logger. The sleep is a heuristic. If the logger wrongly skipped the wait, a slower machine could still hide the bug, but a correct logger never fails this test.

For the view I register a new `IXMETRA.Timer` for the current thread, build an `ErrorListView`, keep its `Artist`, and dispose the view. Then I read the private static `AppColoursChanged` delegate and the timer's private `events` list by reflection. I check that neither holds a handler whose target is the artist. The delegate may be null once every subscriber is gone, so I treat null as an empty invocation list. The timer registration is removed in a `finally` block, so other tests on the thread are not affected. Reflection on private field names is brittle. If those fields get renamed, this test has to follow them.

Adding `using System.Threading` brings `System.Threading.Timer` into scope. That is why I always write `IXMETRA.Timer` in full.